Several KDS20Lib test classes each set up the same form-hosted workbook and the same cell-selection routine. Keeping identical copies in every test file invites drift and clutters the tests. The setup should be written once and shared by all the tests, with no change in behaviour.

In this file, OnSheet takes a row, column, row count and column count. It builds a Form, docks a new KDSWorkBook into it with DockStyle.Fill, and shows the form. It then takes the active sheet and clears its selection, sets the active cell, and adds the selection before running the test. UndoRedoTests, RowColumnTests and StylingTests carry the same form-and-workbook block and the same Select helper in their own private copies. I want one internal static helper holding both pieces: a Run that hosts the workbook and passes the book and its active sheet to the test, and a Select that sets the selection.

I am keeping OnSheet's signature here so its call sites stay the same. Its body becomes a call to Run whose lambda selects the cells and then invokes the test. The order is unchanged: the form is shown before the selection is made, and it is disposed after the test. With the form code gone, the System.Windows.Forms using is no longer needed. The existing tests should still pass unchanged.